The UI-check tests call the window's verification methods directly and copy program.cs's startup steps by hand: the Pro licence for checks, UiText and AppTheme over the data folder, console capture and a window thread. So the switches users and CI actually pass to OptiControl.exe are never exercised. Their argument parsing, data-dir handling, startup and exit codes could break or drift from the test setup without any test noticing. Each check should run through the real executable and its real switches, with its verdict, report and FAIL lines still checked as before.

Today UiCheckRunsItsHarnessAndReturnsItsVerdict sets up process-wide state itself: License.SetForChecks, UiText.Initialize, AppTheme.Initialize, and a redirect of Console.Out into a StringWriter. It then runs a MainForm check method on WindowThread.Run and restores the console and licence in a finally. This copies what program.cs does rather than using it. The copy can drift, and the command-line entry point stays untested. It also runs the window checks inside the test process, which shares static state with other tests.

I want each case to start OptiControl.exe as a child process through a small ProgramRun.Run helper that returns the exit code, stdout and stderr. The helper lives in the test project and still needs writing or a check that it exists. Mapping names to switches is mostly regular. Most checks become "--ui-<check>-test --data-dir <dir>". "memory" maps to "--memory-probe". "stress" maps to "--ui-stress-test" with "--stress-cycles 10". I have to confirm that program.cs really accepts each of these spellings, including the hyphenated ones such as session-monitor, wizard-guidance and app-catalog, and that it honours --data-dir. I could keep calling MainForm methods and only add a single smoke test of the exe, but that would leave most switches uncovered. Running the real exe for every case is the point.

The old switch used stress as its default branch. Any unknown name went to StressNativeUi with one cycle. Now stress needs its own explicit arm, and the default builds the --ui-…-test switch from the name. A mistyped InlineData therefore fails as an unknown switch rather than quietly running stress. The stress run now uses 10 cycles instead of 1, so it runs longer. The class summary no longer describes the in-process setup and should say the tests drive OptiControl.exe's switches.

The assertions stay the same in substance. The FAIL lines parsed from the output must match the expected failing names one for one. The exit code must be 0 when nothing is expected to fail and 1 otherwise. The report in the data folder must hold the same number of failures. I add run.Error to the assertion message so a crash or bad argument in the child shows its stderr. The Xvfb and Mono environment has to reach the child process, and ProgramRun should probably use a timeout so a hung window does not stall the suite.